The boat exploration test only checks that engine power rises and the rigidbody gets some forward velocity, so a boat that drifts sideways, never turns, or comes back from out of bounds to any odd place still passes. I want it to check real motion: straight travel ahead, an actual turn when steering, and a sensible spot after the return manoeuvre.

Right now the test presses Move forward for 60 frames and asserts `EnginePower > 0.1f` and `body.velocity.z > 0`. Then it asserts that power drops after release. That proves almost nothing about steering or the path the boat takes. The scene setup is also getting a real physics body: mass 1500, angular drag, a box collider, and a rudder that sits higher. Other tests now drive characters into trigger colliders instead of calling the removed `ExplorationScene.Enter` helper. So it makes sense to check outcomes in world space here too, rather than reading velocity.

I'll drive straight for 120 frames and record the position. It should be more than 1 unit ahead in z with almost no x drift, under 0.01. Then I'll steer with (1, 1) for 60 frames and read the y euler angle. I assert it lies between 10 and 180 degrees, which means a real turn to the right and not a wrap-around near 360. I keep the check that power decays after release. After the out-of-bounds return from x = 150, the boat should end in bounds with x between 50 and 100. That pins down where the return manoeuvre leaves it, not just that it finishes. The local `body` variable goes away.